Galleza Control devices cannot be asked for their device name. A parameter set to format 13, which uses function 0x11, is rejected as a disabled format. It should instead read the name the device returns, so operators can see which unit they are polling.

The GallezaControl driver's format switch handles only certain formats, and anything else falls to default, which returns ErrorEnum.FormatDisabled. Format 13 is one of those, so a device-name parameter always fails. The reply to function 0x11 carries a byte count and then code page 1251 text that is padded with zeros. So I add a case 13 that rejects replies shorter than 2 bytes as InvalidAnswer. It then takes the bytes from byte 2 up to the first zero, or to the end of the reply, and decodes them with StringHelper.StringFromBytes as a t7_String. I trim at the first zero rather than trust the count byte, because the padding would otherwise leak into the value.

In the test, the driver is built for format 13 and I check that the request is address 17 with function 0x11 plus CRC. I then feed it a reply with count 5, the text "GC1" and two zero bytes. The task should end with Ok, and its value should start with "\tGC1\t". That pins down both the trimming at the zero and the string formatting of the value.